Custom tool categories in the main toolbox are always plain buttons, even when a category holds several items. The built-in tool groups each offer their members in a drop-down list. With a custom category, though, there is no way to pick one item from the toolbar. The user has to open the configuration dialog to change which item gets drawn. What we want: a custom category with more than one item behaves like the built-in groups. Its list shows the items. Picking one makes it the category's default, shows it on the button, and makes it the next thing drawn.

Right now the routine that builds the extended buttons creates a plain ToolStripButton for every category. The cleanup loop casts each entry in _vButtons to ToolStripButton, and HookupEventForButton wires only Click. So a multi-item custom category has one face and no list. The cause is that the builder never looks at how many items a category holds. I'll use GetButtonNumForCategory: when it returns more than 1, I create a ToolStripSplitButton. I fill its DropDownItems from GetButtonsForCategory, giving each item its name and its image from GetImageForButton, and I store the ExtendedButtonInfo in the item's Tag. A category with a single item stays a plain button, so nothing changes for that case.

I'm reusing the split-button pattern of the fixed groups rather than inventing a separate popup, so custom categories look and act like the rest of the toolbox. Several other places have to change with this. The cleanup loop must iterate ToolStripItem. Hookup and removal must treat split buttons separately: ButtonClick goes to the existing handler, and DropDownItemClicked goes to a new handler. That handler calls SetDefaultButton with the picked item's ID and then PushButton, which mirrors what the fixed groups do after SetDefaultAction.

One edge case worries me. The picked default probably lives only in the buttons provider. Config and AddShapeToToolbox save the items and rebuild the buttons, and that rebuild could lose the pick. So each of them first writes the provider's state back with SaveDataWithExtendedButtonsProvider. The test should build two coloured rectangle items in one category and confirm that the last toolstrip item is a split button with two entries. Clicking the second entry should hand the "Blue" item to SelectedButtonChanged, and the button image should turn blue.